In TextureChanger, the UV offset calculation copies the integer tile indices into throwaway float locals, ut and vt, before using them. This adds noise to a short routine. The offset math should read directly from the tile indices, with the resulting offsets left exactly as they are today.

Right now the method takes the tile index and gets uIndex as index modulo uvAnimationTileX and vIndex as index divided by uvAnimationTileX. It then assigns these to float locals ut and vt. Those floats are used only to build offset.x as ut times 0.25 and offset.y as 1.0 minus vt times 0.25. The locals add nothing, because when an int is multiplied by a float literal like 0.25f, C# already promotes the int to float. Using uIndex and vIndex directly gives the same values and the same behaviour.

I'm keeping the hardcoded 0.25 step even though the comment says it assumes a 4x4 sheet no matter what uvAnimationTileX/Y are. That mismatch is outside this cleanup, and the comment stays accurate. AnimObjTextureChanger has the same pattern with its 0.140625 step, and MoveObjs has a similar redundant temporary, so I'm tidying those too. A test should check that offsets for sample indices, such as the comment's index 7 case, match the current values.